When the updater cannot build its download address, or cannot create its timestamped folder under Update, it shows an error message but does not actually exit. It then goes on in a broken state. Both failures should show the message and then end the updater cleanly.

Right now the constructor calls Close() in two places. One is when GetUrl() returns false, after the "初始化下载地址失败" message box. The other is in the catch around Directory.CreateDirectory, after showing ex.Message. Calling Close() on a window that is still being constructed does not end the application. StartupUri probably still tries to show the window afterward, and a window closed in its constructor cannot be shown. So the user gets a confusing failure instead of a clean exit. Also, the GetUrl branch has no return, so the code still goes on to build the folder path and may set saveFilePath.

I will replace both Close() calls with Application.Current.Shutdown() and add a comment explaining why. Shutdown runs asynchronously through the dispatcher. The catch branch returns right away, but the GetUrl branch still falls through to directory creation, so that path still needs a look. A test should check that each failure ends the process after its message box, with no second error.